The car fee management list page checks the approval right and fee module using identifiers that don't match the project's shared right and module enumerations. The fee feature's enabled flag should rest on the real audit right and fee module, so users see the correct state.

Right now the action gets the user's combined rights for RightModuleOpType.CarFeeManageList. It masks them with OperationRightType.Approval and ANDs the result with ModuleValidateManager.Instance.IsValid(SoftWareMoudle.CarFeeManage, ...) to set ViewBag.FeeEnabled. Approval and CarFeeManage don't match the names the sibling controllers are moving to, such as OperationRightType.Add, SoftWareMoudle.KH_Moudle and RC_Moudle. So this page probably won't build against the shared enums, or it gates on the wrong value. I'll switch to OperationRightType.Audit and SoftWareMoudle.FY_Moudle. I won't add Approval or CarFeeManage aliases to the enums, because that would keep two names for one meaning.

The masking stays the same, so other granted flags still don't affect the result, but the existing comment still names the Approval flag. I need to confirm Audit is a distinct, nonzero bit; if it is zero, the equality test is always true. I should also confirm that CarFeeManageList is still a defined RightModuleOpType. Tests should cover three cases: Audit alone with the module valid gives true, no Audit gives false, and Audit with the module invalid gives false.